Dragging the league table misbehaves in two ways. On a high-DPI device the table is drawn scaled up, but the drag limits do not follow that scale. The user cannot drag to the last rows or the right-hand columns, or the table counts as fitting when it does not. When no table was loaded, for example after an error page, a drag over the empty control pops up an error message. Dragging should reach exactly the edge of the table as drawn at the device's real DPI, and dragging an empty table should do nothing.

Today OnMouseMove clamps the new offsets against unscaled sizes. Vertically it uses titleheight plus data.Count times rowheight, and horizontally columnposgoaldifference plus columnwidthgoaldifference. In both cases the control's Height or Width is subtracted. OnPaint multiplies those same sizes by a ratio it picks from the parent form's scale dimensions. At any ratio above 1 the clamp cuts the drag short of the drawn content. The "everything fits, pin to 0" test can also fire when the scaled table is actually taller or wider than the control. The comment already admits the mismatch. It also admits that data must be non-null, otherwise the catch reports the null access as an error. That is what the user sees after an error page leaves no table.

The ratio lives only as a local in OnPaint. I could copy its switch into OnMouseMove, but then two places would decide the scale and could drift apart. Instead I make ratio a field that OnPaint resets to 1 and then sets on each paint. OnMouseMove then measures with the ratio of the last paint, which matches what the user is actually looking at. Before any paint the field is 1, the same as the current behaviour. The scaled bounds are floats, so I cast the limit to int. The truncation can leave the limit a pixel short, which I accept.

OnPaint reads AutoScaleDimensions, which is probably the design-time value and not the device's. The switch then never sees 128 or 192 on a real high-DPI screen. I switch it to CurrentAutoScaleDimensions. The scores control, the form's scaling code and the other control read the scale through the same pattern, so they need the same switch to stay consistent. For the empty case I guard the drag with data!=null, so a drag without a table is simply ignored rather than caught.

A test should press and move over a control built from an error page. It should check that Data stays null and that the only message is the original error response, with no second one from the drag. Another test should drag a scaled table far past its end and check that the offset stops at the scaled content size minus the control size, not the unscaled one.